In the virtual drive grid, sorting by the maximum size column orders sizes as text rather than by value, so a 4 GB drive can land above a 16 GB one when sorting descending. Sizes should sort numerically so the list reads correctly.

The gridVDS sort on the MaxSize column probably falls back to comparing cell text or formatted display values. That would put a 4 GB drive ahead of a 16 GB one in descending order, because the digit "4" sorts above the leading "1" of "16". A custom sorting handler, gridVDS_CustomSorting, is the right place to compare the underlying long byte counts. It keeps the nice formatted display and avoids changing the column type. The handler should set Handled and return a sign that respects the sort descriptor's direction. It should probably fall back to default behaviour for other columns. I still need to check how the handler reads the active descriptor.

The test should pin exactly that case. It clears the rows and adds two rows with MaxSize 16 GB and 4 GB, using DBNull in the earlier column. It sets a descending sort on MaxSize and builds a GridViewCustomSortingEventArgs for rows 0 and 1 on the UI thread. Then it invokes the handler and asserts that Handled is true and that SortResult is negative, meaning the 16 GB row sorts first. Shifted values like 16L << 30 make sure the comparison works on longs rather than ints or strings.